Reopening the playlist screen leaves the song selectors from earlier opens in place, so each open stacks another set on top of the old ones. Slots fill up with duplicate, stale selectors. Each open should show exactly one fresh selector per slot.

Open activates the game object and replaces songSelectors with a new list. It then loops over slots, probably creating one SongSelector per slot showing song i. The old list reference is simply dropped, but the GameObjects it pointed to stay in the scene. After several opens the slots hold leftover selectors from every earlier call. The doc comment already promises a rebuild on every open, so the fix is to tear down the previous selectors before building new ones.

I could try to reuse the existing selectors and only refresh their songs. Full teardown is simpler, though, and matches the stated "rebuilt on every open" contract. Before the list is reassigned, I'll destroy each old selector's gameObject, guarded by a null check because songSelectors may be unset on the first open. Destroy is deferred to the end of the frame, which is fine because the old references are discarded right away. A test should open twice and assert that, once destruction completes, each slot holds exactly one selector.